Several fields in the metadata form misbehave. A date field whose ValueType is "empty" shows the wrong thing: a real date appears blank, while "no date" appears as the 1899 base date. A category combo throws when neither the registry nor the server returns categories. Saving a key's categories wipes that key's other stored settings, such as the "open recent" preference. Moving a field to the end mixes up the control order when its label is empty, as with booleans. Each of these should simply work: dates shown correctly, empty combos, preferences kept, order kept.

Four separate faults sit in this class. In the date branch, when ValueType is "empty" and value is non-null, the picker gets the date but a CustomFormat of a single space, so the user sees nothing. When value is null it gets DateTime.FromOADate(0) and the "dd MM yyyy" format, so the user sees the 1899 base date. The two formats are simply on the wrong branches. I swap them: a real date uses "dd MM yyyy", and null stores day 0 and shows blank. That only helps if clearing really passes null. The clearing code elsewhere currently assigns FromOADate(0.0), so it has to change to assign null. The stored value stays the base date, and a test should check both that and the blank format. It should then set a real date and check for "dd MM yyyy".

The category combo loop runs foreach over currentCats even though the comment admits it can stay null. I could make currentCats an empty list up front, but a null check around the loop is the smallest change. It leaves the combo empty, which is the wanted result.

Saving categories finds the existing subkey by case-insensitive name and calls DeleteSubKeyTree on it. That also removes the key's values, including the "open recent" preference, which is why that preference is lost. I don't want to drop the whole key and recreate it. Instead I open the matched subkey writable and delete only its child subkeys, the per-category entries. That way stale categories still go away and the key's values survive. The subkey name comes from GetSubKeyNames just before, so opening it should succeed in normal use.

SetLast assumes label, control and optional button all live in the host. But AddToHost skips an empty label, so index is computed one too low and SetChildIndex is called on a label that isn't a child. I subtract one from count when label.Text is empty and only move the label when it has text. A test should build a form with a boolean field, call SetLast, and check that its control ends up at the last child index. Alongside this, the UI builder has to drop keys without metadata and handle an empty field list, so a form with no definition still builds.